The enemy projectile script, like several other gameplay scripts, still uses the old, verbose Unity style: string or typeof component lookups with explicit casts, and "as GameObject" after Instantiate. This is noisy, hard to read and inconsistent with the rest of the codebase. The script should use the modern typed API while keeping hit handling, the zoom-in and the blood effect behaving exactly as they do now.

When an arrow hits the player, the current code disables the arrow's collider so it registers at most one hit. It then looks up "_FireButton", fetches its component through GetComponent(typeof(FireButton)) with a hard cast, and calls zoomin(). The blood prefab is spawned 2.2 units above "ArcherPlayer" when FireButton.enableHorse is set and 1 unit above otherwise, using the player's rotation. The result is cast with "as GameObject" and destroyed after 1 second. I want GetComponent<FireButton>() for the lookup and the generic Instantiate overload, so the casts go away. The same cleanup is going into the enemy, sword and FireButton scripts so the code stays consistent.

Dropping "as GameObject" only compiles if bloodPrefab is typed as GameObject, so I still need to check its declaration. If it turns out to be a plain Object, it should be retyped to GameObject instead of keeping the cast. A missing FireButton used to raise a null reference and will still raise a null reference, so a broken scene still fails loudly. A test should confirm that a hit still disables the collider, calls zoomin once, and spawns blood at the correct offset for each horse state before destroying it after 1 second.